In the example scene, the Facebook post and Twitter tweet dialogs should stay closed until the player asks to share, but they show up at start. The pictures in the highscore list rows also don't get a proper place to draw. Both dialogs should begin closed and open only on request. Each highscore row should show its downloaded picture.

The scene builder creates the Post and Tweet nodes with an `Art.Hideable` "Back" holding the text and buttons. Nothing marks these as closed at start. `Hideable.Start` just raises `showEvent`, and some Awake probably switches every screen on so that lookups by name work. So both dialogs stay visible. I can't simply deactivate the nodes while building, because the lookups would then fail. Instead I'll give `Hideable` a public `startHidden` flag, which `Start` checks to call `Hide()` in place of raising `showEvent`. That way the hiding happens after Awake has done its lookups. The scene builder sets the flag on both backs. Other hideables keep the current behaviour, because the flag defaults to false.

In the highscore row template, `RemoteImage` goes onto a bare `Art.Node`. It probably needs an image component beneath it to put the downloaded texture on. So I'll wrap the node in `Art.Blank` first and add `RemoteImage` to that object. `FacebookHighscore` turns each added entry on recursively, which suggests the template itself sits inactive. That part still needs a check.

A test should pin down three things. After the world starts, both dialog backs are hidden. Opening a share still shows them. Each built highscore row carries a `RemoteImage` on a blank image.